This types code carries some needless clutter. One exception call wraps its single format argument in an explicit object array. Several null-coalescing comparisons build a new empty string where string.Empty would do. Please tidy these into idiomatic C#, matching the discard cleanup under way in the related CanStore/CanGet helpers. Exception messages and diff results must behave exactly as before.

In the block lookup, when `b` is null and `tex` is set, the code throws AutoMAGException with the format "Block {0} does not exist." and passes `id` inside a hand-built `new object[] { id }`. The exception probably takes its format arguments as params, so passing `id` directly should give the same array and the same message. I still need to check that overload, in particular that no other constructor would take a lone object-like argument first. In the diff routine, Code, Data, Description and Type are each compared after coalescing null to `new string(string.Empty)`. The string `!=` operator compares by value, so coalescing to `string.Empty` keeps the rule that null and empty count as equal. The result stays the same, minus the noise and the extra allocation.

I'm keeping the else-if order (Id first, then the four text fields, then Available when includeAvailable is set), so the one item added per mismatch is unchanged. The same pass in the sibling file replaces the `string _;` locals with discards. A test should pin down that a missing block's message still contains its id. It should also check that an item whose field is null on one side and empty on the other is not reported as different, while a real text change still is.